The stamp card entry code is hard to read. A local variable is named `gameObject`, which says nothing about what it holds and reads like the component's own property. The fly-loot coroutine is cased inconsistently. The depth bump for flown loot sprites is a bare `5`. I want clearer names and a named value here, in line with the cleanup of the other stamp card classes, without changing how icons, stamping or flying loot behave.

In the reward setup, `StampCardEntry` creates the first loot reward's icon under `iconContainer`. It stores the icon in a local called `gameObject`, and if it is non-null it moves it to the UI layer. Since `StampCardEntry` is a `MenuElement`, probably a MonoBehaviour, that local hides the inherited `gameObject` member. That is confusing, so I'll rename it `icon`. The private coroutine `Flyloot` gets its casing fixed to `FlyLoot`. It is private, so the only caller to update should be the stamp animation coroutine, which runs it after `WaitForAnimationToStop`. I'll check that nothing refers to it by string, such as a `StartCoroutine` call with a method name or an animation event. Inside the flying loop, the found `UISprite` has its depth raised by a literal 5 so the flown icon draws above the card.

I'm replacing that literal with a class constant rather than a serialized field. Nothing suggests the offset should be tuned per prefab, and a constant keeps the value fixed in code, matching the constant style used in the manager cleanup. The constant has to be declared in this class with the value 5, or the draw order changes. The null checks on the icon and on the sprite stay as they are. This is behaviour-neutral, so a test should pin down that a flown loot sprite ends with its original depth plus 5, that the icon is on the UI layer, and that flying still begins only after the stamp animation stops.